In the logic engine, the local variable that holds the analysis of a rule referenced through a parameter is named `fLoadedRule`. The name is unclear and suggests a loaded rule rather than analysed contents. It should be renamed to say what it holds, so the merging code reads plainly, with no change in behaviour.

When `rule` is not null, the code calls `LogicRuleAnalyser.Analyse(logicEngineAdmin, rule, ddlService)`. It then appends the result's `AttributeNames` and `FunctionNames` to `theseRuleContents`. The result is a contents object, not a rule, so the name `fLoadedRule` misleads anyone reading the merge. The "f" prefix is also unclear. I'll rename it `parameterRuleContents`, because it holds the contents of a rule reached through a parameter and that pairs naturally with `theseRuleContents`.

This is only a rename inside one block. The call, its arguments and the two `AddRange` calls stay the same, so behaviour is unchanged. The variable is declared in this block, so probably nothing outside it uses the name. A compile check is enough. Existing analyser tests that cover parameter-referenced rules should pass without any edits.